In VmMotoTeiCopyClear, the ChangeHasuDefaultFlg property (the "change 端数 default" flag) is typed as a string even though it is a yes/no flag. Callers have to pass and compare text for what should be a true/false value. It should be a proper boolean, like the other flags on the view model.

Right now the view model keeps _changeHasuDefaultFlg as a string and exposes it through the ChangeHasuDefaultFlg property, which raises OnPropertyChanged when set. The neighbouring flags, _bikoFlg and _relationFlg, are already bool, so this one stands out. It is probably a typing mistake rather than a deliberate text encoding. Similar string and object fields elsewhere in the data objects are being given their real types at the same time, such as int?, decimal? and UdtIOMeisaiInf. I change the backing field and the property to bool together. I keep the getter, the setter and the [DataMember] attribute as they are.

Every place that reads or writes ChangeHasuDefaultFlg still needs a look. Any code that assigns string literals, compares against text, or checks for null will break or change meaning. The property also becomes non-nullable, so its default is now false. Serialized payloads that carried the flag as a string may need checking too. A test should cover assigning true and false, confirm that PropertyChanged fires for ChangeHasuDefaultFlg, and confirm the default value.